The integer input control won't let users enter negative numbers even when its Minimum is below zero: the minus key is swallowed and a typed "-" is rejected. Ctrl+V paste is blocked too. Also, with a positive Maximum, typing the digit equal to Maximum is refused, so a field capped at 3 won't accept "3". Users should be able to type a minus sign when negatives are allowed, paste with Ctrl+V, and type the maximum digit itself.

The control filters input in two places. The key-down handler lets through the keys listed earlier in it plus top-row and numpad digits, and marks every other key as handled. So OemMinus, Subtract and Ctrl+V never reach the text box. The text-input handler then rejects any text that does not parse as an int by itself, and "-" alone does not. Its last check, `value >= Maximum`, is an off-by-one. A single digit equal to Maximum is refused, although the value is in range. The existing comment even describes that wrong behaviour.

I'll let both minus keys and Ctrl+V (any Control modifier plus V) pass key-down, and keep the range decision in the text handler. There, "-" is accepted only when Minimum < 0, so with a non-negative Minimum the minus key still reaches the text handler but its text is rejected. I'll change the Maximum comparison to strict `>` and fix the comment to match. I'm leaving the Minimum branch alone. The minus check does not look at the caret position, so "-" can land mid-number. Whether that is caught later still needs a look. So does how pasted text is validated, since paste probably doesn't go through the per-keystroke text handler.

Tests should cover these cases:
- "-" is accepted with a negative Minimum and rejected with Minimum ≥ 0.
- The digit equal to Maximum is accepted and the digit above it is rejected.
- Ctrl+V is left unhandled while a plain V is swallowed.